GetGPUVendors queries WMI for video controllers but never releases the searcher or the result collection it gets back, so the underlying WMI/COM resources stay alive until finalization. Every call leaks a little. The method should clean up after itself deterministically.

Right now GetGPUVendors builds a ManagementObjectSearcher for Win32_VideoController and iterates directly over searcher.Get(). Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable, and both wrap COM objects. Neither is disposed, so they are only released when the finalizer gets to them. The foreach disposes only its enumerator, not the collection behind it. The fix is to declare both with using declarations and iterate over a named collection variable. This keeps the method's shape intact, unlike a nested using block with braces.

One subtlety: the method returns IEnumerable<uint>. If it is an iterator using yield, the using scopes stay open until the caller finishes or disposes the enumeration. That is still correct, but callers that abandon the enumeration early should dispose it. The individual ManagementObject items are also disposable, so whether to dispose each obj still needs a look. Other WMI call sites in the project probably need the same treatment. A test can only realistically check that the vendor IDs parsed from PNPDeviceID are unchanged.